Pages in the desktop shell have no shared way to start an issue report with useful details already filled in, or to send the user to a specific spot in Settings. A page that hits a problem should be able to open the issue report with a suggested title, body and context fields. A page that needs a setting changed should be able to ask the Settings page to show the right section and item. The shell also still carries the old work-area navigation, which the new page layout no longer uses. That navigation should go.

Right now this partial of ShellViewModel holds the old work-area navigation. OpenLibrary, OpenRegistration and OpenAppUse each go through Activate with a nav key. CloseWorkArea and ResetToolHistory clear _appUse, _extensions, _pendingRoute, _appLocation, _helpText and AppLocation, then raise a change for ShowWorkArea. OpenSignFromExecutionUser just forwards to OpenChat. The file also declares RegistrationPageSecurityOptions. The main ShellViewModel file is being reshaped around a Pages collection: ShellPage is no longer declared there, and the _showLibrary, _showAppUse, _showRegistration and _resetHistory fields are gone. So these commands lose the state they depend on and can't stay as they are.

What the shell now needs is a small hub that pages can reach through the shell view model. It covers two things: opening an issue report, and pointing the Settings page at a section. I'll replace the file's contents with that hub. It gets a nested IssueReportPrefill record with a title, a body and a string-to-string context dictionary. A page calls PrefillNextIssueReport to store one, and the dialog calls TakeIssueReportPrefill when it opens. The opening itself is a settable Func<Task> named OpenIssueReportAsync, and the issue-report host assigns it. The settings side is an event, HighlightSettingsSection, raised through RaiseHighlightSettingsSection with a section name and an optional extra item.

I could push the prefill as an argument into the open call instead. I'd rather keep opening separate from prefilling. That way the dialog can also open from a menu with no prefill, and the host keeps a simple signature. Take-once with Interlocked.Exchange means a prefill gets used by exactly one dialog and never comes back the next time the user opens a report by hand. It also stays correct if the take happens off the UI thread. I'm using a delegate property rather than a hard reference to the dialog host, because the view model is built before the host and may run without one. The parameterless constructor is used for design and tests.

Edge cases. OpenIssueReportAsync is null until a host is wired, so callers have to null-check it and not assume the dialog shows. A second prefill before a take just replaces the first, which is fine because only the most recent request matters. Taking with nothing stored returns null, and the dialog should then open empty. Raising the highlight with no subscriber does nothing. The context dictionary is passed by reference, so whoever builds it shouldn't keep changing it afterwards.

Other places need work too. HighlightSettingsSectionEventArgs has to exist with a constructor taking the section and the extra; I still need to check where it lives. The imports for SukiUI, CommunityToolkit.Mvvm.Input and GalteVex.V2.Identity are no longer used here. Func, Task, Interlocked and Dictionary probably come from implicit usings, since other new files use Task without importing it. Any XAML bindings to OpenLibraryCommand, CloseWorkAreaCommand, ResetToolHistoryCommand and the rest must be removed or moved to the new page model. Every use of RegistrationPageSecurityOptions needs a look, because the type disappears from this file.

Tests should cover these. Taking after a prefill returns that record, and a second take returns null. A later prefill overwrites an earlier one. Raising the highlight delivers the exact section and extra to a subscriber, and raising with no subscriber doesn't throw.